Unity scene names such as "20ImageScene", "31VideoStereoScene", "03SplashSphere", "05ProjectLibrary" and "10Prepare" are typed as string literals in several scripts, and feature asset keys are treated the same way. A rename in the build settings means hunting down every copy, and a typo only shows up when a load fails at runtime. Each scene name and feature key should be defined once and every caller should reference that shared definition. Some log messages also carry the wrong method or class name ("StartLoadMedia", "SplashScript"), which makes tracing errors confusing. Those messages should name the code that actually logs them.

At present the navigation manager picks a Unity scene to load by switching on the new scene's mediaType, then its viewType, then its stereoType. It assigns one of four hard-coded names to a local called targetSceneId. The same file compares SceneManager.GetActiveScene().name against the literals "03SplashSphere" and "05ProjectLibrary" to decide whether back means quit or returning to the hub selector. BackToHubSelector checks Application.CanStreamedLevelBeLoaded with "05ProjectLibrary" and then loads it. RestartCurrentHub loads "10Prepare". The splash script and the project library script repeat "10Prepare" and "05ProjectLibrary". The scene base scripts pass raw feature keys like "SceneMenuManager", "DynamicUIManager", "SceneMediaInteractive" and "SceneAudioFBPlayer" to AppFeatureAsset.CreateObjectInstance.

The root problem is duplication. The names exist only as scattered literals. Nothing ties the string in BackToHubSelector's CanStreamedLevelBeLoaded check to the one it then loads, apart from both being typed the same way. The same goes for the active-scene comparison and the splash script's load call.

I want one place that owns these names, so I'll reference AppConstant fields: SCENE_NAME_IMAGE, SCENE_NAME_IMAGE_3D, SCENE_NAME_VIDEO, SCENE_NAME_VIDEO_3D, SCENE_NAME_SPLASH, SCENE_NAME_PROJECT_LIBRARY and SCENE_NAME_PREPARE, plus FEATURE_KEY_* entries for the feature assets. The selection logic could also be turned into a lookup table. I'd rather leave the switch's structure alone so the branching behaviour stays exactly as it is and only the values move. While touching it, I'll rename targetSceneId to targetSceneName. The value is a Unity scene name, not one of the project's scene ids like sceneId, and the old name invites confusion with the data-model id. That rename flows into the StartLoadScene_LoadCoroutine call and the "suitable scene found" log.

The constant values must match the current literals exactly. Otherwise the image and video branches would load nothing, and the splash and library checks would silently stop matching, sending back presses down the wrong branch. The IsNullOrEmpty guard on targetSceneName still catches media types outside image and video. I also have to keep CanStreamedLevelBeLoaded and LoadScene in BackToHubSelector pointing at the same constant.

The log fixes are cosmetic but worth doing in the same pass. The guard messages in this file say "StartLoadMedia" where they belong to StartLoadScene. PrepareSceneScript logs as "SplashScript", "CacheFirstScreen_ShowDialog" or "DownloadScene_Start" in places that are actually ShowOptionDialog, OnPrepareErrorAction, CacheFirstScreen_Prepare or StartDownloadDetection. A few unrelated tidy-ups ride along in other files: an empty protected constructor in VideoSceneScriptBase goes away, and misnamed test locals in the image scene's test data get corrected. The AppConstant class itself needs these fields, which I have to add or confirm.

For verification, each constant should equal the scene name registered in the build settings, and each feature key should match what AppFeatureAsset expects. A test should check that a v_Sphere image resolves to the image scene. A v_Sphere_Stereo video should resolve to the 3D video scene. Any other viewType should fall back to stereoType: none gives the mono scene, anything else the stereo one. Back on the splash scene should still quit, and back from a non-library scene with multi-hub enabled should still reach the project library.